Several small problems in the main application view model make the menus and shutdown behave wrongly. The user-level menu sometimes stays in a stale enabled or disabled state because it is only refreshed when a current system device exists. Menu state is also not refreshed after a project is loaded or changed, or when the adapter connects or disconnects. Closing the application is blocked even when every system is only stopped or idle. Opening a project whose version field is missing can fail. All of this should behave predictably.

In EnableDisableControls, the project-level flags (save, save-as, close project) are set first. After that the method returns early when ProjectService.CurrentSystem?.SystemDevice is null. IsUserLevelMenuEnabled is assigned after that early return. So with no current system, or a system without a device, the user-level menu keeps whatever value it had before. Its only input is the project and ProjectState.Activity, not the system device. I'll move the assignment above the early return, next to the other project-level flags.

That fix only helps if EnableDisableControls actually runs at the right times. Right now, receiving a ProjectChangedMessage just sets IsVisible. The non-new-project path of opening a project only resets HasChanged in its continuation. I'll call EnableDisableControls in both places. The continuation runs after the load task, probably off the UI thread. The method sets bindable properties, which usually marshal fine through INotifyPropertyChanged, but I should check whether other calls from continuations go through WpfApplicationInvoker. The new-project branch goes through NewProjectConfig, which I assume already refreshes controls; that needs a look.

IsCloseProjectEnabled reads UIControlService.AdapterConnected, but the "IsAdapterConnected" property-changed handler never updates that service flag. It only reacts to disconnect by touching systems. The flag can drift from _commService.IsAdapterConnected, so Close Project stays disabled after a disconnect. I'll sync UIControlService.AdapterConnected at the top of that case, before the existing disconnect logic runs. That way anything it triggers sees the new value. Other code probably sets that flag too, and assigning the same value again should be harmless.

The closing handler cancels shutdown for any system whose state is not TestModus, Undefined or Disconnected. Stopped and NoActivity are not active states, but today they still force IsVisible and args.Cancel. I'll add both to the exclusion list. Extending the explicit exclusion list matches the existing style and is less risky than switching to an allow-list of active states.

In RealOpenProject, Regex.Match gets ProjectService.Project.PnDVersion directly. Older or hand-edited project files can have a null version, and Regex.Match throws on null input. Coalescing to string.Empty makes the match fail. Because of the short-circuit &&, the ReduceVersion comparison is never reached with null, and the warning is simply skipped.

Tests should cover these cases. First, the user-level menu flag is correct when there is no current system device, for a project in Activity state, in another state, and with no project. Second, loading an existing project and receiving ProjectChangedMessage both refresh the menu flags. Third, a disconnect event makes UIControlService.AdapterConnected false and then allows Close Project. Fourth, closing succeeds when the systems are only Stopped or NoActivity, and is still cancelled for an active state. Fifth, opening a project with a null PnDVersion does not throw.